The shared helper module lacks two general utilities that callers need: one that takes a list of integers and returns each value once, keeping the original order, and one that turns rows of cell text into an HTML table with a given border, table attributes and cell attributes. Without them, every caller has to write its own version.

The module has general helpers such as the one that returns Value.Length, but nothing for lists or tables. For removing duplicates, Distinct().ToList() is enough. LINQ's Distinct keeps the first occurrence of each value in the order it appears, so the list's order survives. A hand-written loop with a Contains check would do the same but run in quadratic time. An empty list simply comes back empty.

For the table I use a StringBuilder seeded with the TABLE tag. The border value goes in quotes. TableAttributes and CellAttributes are appended as given, so callers must start them with a space. Cell text is not HTML-encoded, so callers can put markup in cells. Rows can have different lengths. Whoever calls these helpers (probably report or output code) still needs a look. Tests should check that order is kept when duplicates are dropped, that the exact markup comes out for a small grid, and that an empty row list gives an empty table.